The page creation wizard (File > New > Page) and the add panel wizard (File > New > Panel) have no coverage in the jobs page tests. Both dialogs should open on their introduction step with Next enabled. The add panel wizard should lead from its introduction to panel selection. On the page wizard's location step, choosing a user control should give the page name an .ascx extension. Tests should pin this behaviour so regressions in these dialogs surface.

Both dialogs host a wizard form. The PageCreationDialog hosts a PageCreationWizard and the AddPanelWizardDialog hosts an AddPanelWizard, and each is docked to fill and added to the dialog's Controls. A Form added as a child control like that probably needs TopLevel off, no border and an explicit Show, or it will not be embedded and shown. So I am setting TopLevel = False and FormBorderStyle = None and calling Show in both InitializeWizard and InitializePopupDialog. The AddPanelWizard also needs to register its steps itself. I am adding an InitializeSteps routine, called right after InitializeComponent. It creates the introduction, selection and finish steps, adds them via AddStep with the labels "Introduction", "Panel" and "Finish", and links each step's NextStep and PreviousStep to its neighbours. The existing constructor then calls JumpToStep(ShowTableCaption), and what that ends up selecting still needs a look.

The tests show each dialog modeless and pump messages with Application.DoEvents, then inspect the controller the dialog exposes. For the page wizard, I check that CurrentStep is IntroductionStep and NextEnabled is true. Then I jump to LocationStepName, type "Orders.aspx" and check the Ascx radio button. The name should come back as "Orders.ascx". For the panel wizard, built against the form's objTreeView with InsertPanelPosition.None, I check the same opening state. I also check that GetStep on the introduction's NextStep returns SelectionStep, which pins the step linking.